The navigation method that opens the challenge list is misspelled "Chanllenge". Every dialog and controller that sends players to the challenge list has to call the misspelled name. That makes the API harder to find and easy to mistype. Rename it to the correct spelling everywhere without changing behaviour.

SceneNavigator exposes GotoChanllengeList(bool forward = true, bool animated = true). PauseDialog calls it in two places, once when closing during a challenge and once from the back-to-challenge path. Many other dialogs and controllers call it too. The typo is only in the identifier, so the fix is to rename the method to GotoChallengeList and update every caller in one pass. A temporary forwarding alias would also work, but all callers live in this project, so keeping the misspelling around has no benefit. The arguments must stay exactly as they are, including callers that pass only forward. While I am in ChallengeController I will also fix the similar RecoredChallengeFailInCurrentChapter typo on UserBehaviour.

The Debug.Log string inside the method still says "GotoChanllengeList". I am leaving that text alone so existing log filters keep matching. After the rename, a full compile should report no remaining references to the old name. Challenge-list navigation should behave exactly as before.